The shared compatibility helpers that pick encryption type, thread count and related settings against a target SQLsafe version have a reworked parameter contract. The log shipping policy code in the management console still calls them the old way, so it no longer builds. The log shipping wizard must keep its current behaviour. On the primary, encryption must still be limited to what the minimum supported log shipping version can handle, taking the primary's FIPS state into account. The wizard's own fixup must still use the current version and this machine's FIPS state.

Today the two places that build a config for a log shipping policy call OperationConfig.GetCompatibleEncryptionType with SQLsafeVersion.MinimumSupportedLogShipPolicy. They pass forComputerRequiresCli: true and forComputerFipsOn set to PrimaryIsFipsEnabled. FixupCompatibleSettings calls the shared fixup with SQLsafeVersion.Current and forComputerFipsOn from EncryptionHelper.IsFipsEnabled(). It also calls GetCompatibleThreadSetting with just the thread count and version. The helpers now express the same ideas differently. A backwardOnly flag says whether settings may only be stepped down toward an older version, and fipsEnabled carries the FIPS state. GetCompatibleThreadSetting also takes that direction flag.

The mapping I intend is direct. The old forComputerRequiresCli: true in the two config builders meant the target must be able to run what we produce. That reads as backwardOnly: true against the minimum log shipping version, and PrimaryIsFipsEnabled moves to fipsEnabled. The wizard fixup works against Current, so it passes backwardOnly: false, both to the fixup and to the thread setting. Nothing there should be forced down. I considered relying on default parameter values instead of spelling out false. But the comments say every instance must use the DB version, so I want that choice written out at the call site rather than hidden in a default.

The using for the CommandLine.Utility namespace is probably unused once these calls change. I'll drop it and let the compiler confirm. EncryptionHelper must still resolve from the remaining usings. Other callers of these helpers elsewhere, such as backup and restore policy code, also need the same update. I'll search for them rather than assume.

A test should pin down a few cases. With the primary FIPS-enabled, an encryption type the minimum log shipping version doesn't support must fall back to a compatible one. With FIPS off, it must still be limited to the minimum version. When the result is EncryptionType.None, no private key is set. The wizard fixup must leave the thread count and encryption at their Current-version values rather than stepping them down.